The loader that reads weapon and monster tables from the JSON database is hard to follow. The parsed root is named with a doubled word, and each weapon, monster and name string is held in a throwaway variable such as temp or s, so a reader cannot tell at a glance what each value is. Please give these locals names that say what they hold. Loading has to behave exactly as it does now: the same lists, the same field values and the same quote stripping on weapon names. Matching renames in the item code are welcome.

Right now the loading method creates fresh WeaponInfo and MonsterInfo lists and parses database.text into a JSONNode called data_data. It then runs two loops. The first goes over data_data["WeaponInfo"]. For each entry it builds a Data_Weapon in a local called temp and fills it from the JSON keys: Number, StartCost, UpgradeCost, StartAttackPoint, UpgradePoint, UpgradeProbabilityDown, PerfectLevelUpRate, BonusRandomRange, HiddenSkill, Level into the lowercase level field, and MonsterNum. The name is taken with ToString into a string s, and s.Substring(1, s.Length - 2) cuts off the first and last character, which are the quotes, before it is stored. The second loop does the same for data_data["MonsterInfo"], building a Monster in another local that is also called temp.

Nothing here is broken at runtime. The trouble is that the names say nothing. data_data repeats itself, temp is used for two different types in two loops, and s hides the fact that it is the weapon's name. Anyone going through this method, or searching for where monsters are built, has to read each assignment to work out what the variable is. A similar cleanup is going on in the item manager, where x becomes slot and _tmp becomes costume, so it makes sense to tidy this loader the same way.

I'm keeping this to renames only. The root becomes data, the loop locals become weapon and monster, and the name string becomes weaponName. The code invites some bigger changes. I could pull data["WeaponInfo"][i] into its own local node to cut the repeated indexing, or read the name through the JSON node's string value instead of ToString plus Substring. I'm not doing either here. The second one could change what ends up in Name if the node's ToString output ever differs from its plain value, for example when escape characters are involved. The first one changes the shape of every line. A rename-only change can be checked line by line: each expression stays the same and only the identifier differs. The Korean comment about stripping the leading and trailing quotes stays next to the Substring call, because that call is still the code it describes.

There are a few edge cases to watch. A local named data must not collide with or shadow a member called data elsewhere in Database_Mgr. That still needs a quick check, though I expect only the database field sits nearby. The public names WeaponInfo and MonsterInfo, the Data_Weapon and Monster field names, and the JSON key strings all stay exactly as they are, since other code such as ItemMananger.GetCostume reads MonsterInfo[i].dropcostumekind1 and similar fields. The quote stripping keeps its current behaviour for every input, whatever it is, because this cleanup does not touch it.

Nothing outside this method has to change, because every renamed identifier is local to it. The item manager renames are separate and also stay inside their own methods. I'll rebuild the project to confirm no stray reference to data_data, temp or s is left in the loader.

A test should load the same database text and check that WeaponInfo and MonsterInfo have the same counts as before. It should also check that every field matches for each entry, in particular that Name comes out without the surrounding quotes, that level is filled from the Level key, and that the two drop costume and kind pairs and stage on each Monster are read correctly. If the project has no such test yet, it would be worth adding one.